CrossyController contains local variables that are assigned but never read, and they produce compiler warnings and clutter. The same leftovers exist in FinishLevelManager and CameraBehaviour. Remove them so the warning list stays useful and the code reads honestly, with no change in behaviour.

In CrossyController, two methods build a reachableBlocks list. Each one copies currentBlock.rowIndex and currentBlock.columnIndex into r and c, and neither value is used afterward. The calls to AvailableBlocksInDirection use dist together with zombie.currentBlock or targetBlock, not those locals. In OnTargetBlockFound, lastTarget is set from currentTarget and never read. The other classes have the same kind of leftovers: an unused color in FinishLevelManager and two unused transform.position copies in CameraBehaviour. These are probably scraps of earlier logic, and they only add warnings.

Deleting the declarations is enough. Reading currentBlock's fields and the currentTarget property has no effect that anything depends on, as long as currentTarget is a plain field or property without side effects, which I should confirm. I'm not going to rework the surrounding reachability logic, because that would be outside this cleanup. A test only needs to show that everything compiles with fewer warnings and that target selection and reachable-block results stay the same.